The log viewer page breaks when a decrypted log line holds markup: the text is put into the page as raw HTML, so it can distort the display or run script. The file handle can stay open when reading fails, and failures vanish silently. Lines should show as plain text, the file should always be released, and errors should be visible.

Right now the handler opens a StreamReader on the log file and, in a do/while loop, appends each decrypted line plus "<br>" to locFileLocation, which then goes into dvLog.InnerHtml. Whatever the decrypted text holds is treated as markup. Close is only called at the end of the loop, so an exception partway through leaves the reader open. The catch block is empty, so the user sees nothing.

I'll wrap the reader in a using block so it is disposed on any exit. I'll HtmlEncode each decrypted line before adding the "<br>" separator, and keep InnerHtml rather than switching to InnerText, because the line breaks have to stay markup. In the catch I'll put ex.Message into lblError. The do/while still calls ReadLine before it checks Peek, so how an empty file behaves with Decrypt probably needs a look. A test should feed a line containing angle brackets and ampersands and confirm it comes back escaped, with "<br>" still separating the lines.